cCaseChargeRecommendation is supposed to satisfy IMultiSelectChildren, the interface that shared multi-select code uses to reach a charge's child collections and its parent case. It does not satisfy it today. Its four child-collection properties and ParentCase are declared but are not tied to the interface, so the class cannot be treated as an IMultiSelectChildren. The same code that works for charges should also work for recommendations.

In cCaseChargeRecommendation, the four overridden read-only properties CaseChargeProbationConditions, CaseChargeSentenceProvisions, CaseChargeSpecialSentenceProvisions and CaseChargeSentenceStatuses each just return the MyBase value. ParentCase resolves and caches the case through ParentCollection.ParentItem. VB.NET needs an explicit Implements clause on each member, so these members do not count toward the interface even though their names and types match. That is the cause of the problem. I will add Implements IMultiSelectChildren.X to each of the five members and leave their bodies alone. cCaseCharge gets the same treatment on its matching members, so both classes expose the contract the same way.

I could instead write private forwarding members named IMultiSelectChildren_X. That adds indirection and duplicate members for no gain, because the public signatures already fit, so putting Implements directly on the existing members is simpler. I still need to confirm a few things. The class declaration or a partial part of it should carry Implements IMultiSelectChildren. The interface's property types should be exactly these collection types and cCase. If the interface declares any other members, the class needs those as well. Adding Implements to an Overrides member is legal and does not change override behaviour. A test should cast a recommendation to IMultiSelectChildren and check that each collection matches what the class returns directly. It should also check that ParentCase through the interface is the owning case, and is Nothing when there is no parent collection.